On SDH and SDAP drives, sending the four slot settings only transmits the first word, which holds channels 3 and 4. The values for channels 1 and 2 never reach the drive. All four channels should be written, so the drive uses the configured settings.

In case 1, `sendData` is a reordered copy of `item`. On SDH/SDAP the second pair of slots goes into the first four bytes and the first pair follows. The code then calls `PCtoDSP(5, 0x09, ..., 0, 4, ...)`, so only those four characters go out. The drive log shows this as a single-register write, `:010605090000EB`, which carries only the 0000 word. Channels 1 and 2 are lost. The fix is to send both words as one two-register block write. I prefix the reordered data with "000204" (two registers, four bytes), so the low word comes first and then the high word, and pass `item.Length` as the count in place of the hard-coded 4.

The count change also reaches the SDA/SDB branch, which gets no prefix. I still need to confirm that branch behaves correctly with the full length. I also need to check how `PCtoDSP` treats the count once the buffer is six characters longer than `item`. The existing test should now expect the function-10 frame `:0110050900020400000109D1`, with 0000 in the low word and the channel 1 and 2 word after it.